The text editor's message hook treats every registered editor as a loosely typed control. The context-menu handler and the right-click caret handler each test whether the control is an AspxEditorUserControl and cast it. A control that failed that test would silently get no caret move, no menu built, and a menu at (0, 0). Every editor the hook tracks is meant to be an AspxEditorUserControl. That should be expressed in the types, so these handlers always act on the editor, and the defensive casts and the fallback they imply go away.

Right now ShowContextMenu looks up the control and, only if it is an AspxEditorUserControl, reads the caret pixel position through its Editor and calls CreateContextMenu. Otherwise pixelX and pixelY keep their initial values, which is where the documented fall back to (0, 0) comes from. The right-click handler has the same guard around GetLineColumnFromXY, IsPointInsideSelection and SetCaretPosition. The window-matching loop compares control.Window with currentFiltered through object casts, which is probably a sign that the element type was too general to compare directly. The real cause is the typing of the editors collection and the lookups that feed these handlers. They hand back something broader than the editor control.

I intend to type that storage, and whatever registers into it, as AspxEditorUserControl. The null and Visible checks can then stay while the is-tests and casts go. I prefer this to adding an else branch for "other" controls. No other kind is supposed to be registered, and a silent fallback only hides a registration mistake. The remark about (0, 0) in the ShowContextMenu comment goes too, because that path no longer exists. Registration sites elsewhere need to change to match, and I still need to check them.

One thing to check is the Window comparison. Dropping the object casts is fine only if Window's type has no overloaded equality that changes the meaning from reference identity. That needs a look. Tests should confirm two things: a right click outside the selection moves the caret and a click inside leaves it, and the menu opens at the caret's pixel position for a visible editor.